Variable names in the Postfinance payment code don't say what they hold. The SHA signature builder keeps the configured secret in a variable called `sha`, and the return handler uses `pString` and `foo`. Rename these so the signing logic is easier to read and review, with no change in behavior.

When the plugin builds the redirect post, it reads `_PostfinancePaymentSettings.Secret` into a local named `sha`. It then loops over `shaList`, appending each "NAME=value" entry followed by that local to `shaSignature`. The name `sha` suggests a hash or the signature itself, not the shared secret. That is confusing right next to `shaList` and `shaSignature`. I'll rename it to `secret` in both places it appears. Nothing else about how the string is built changes.

The controller that checks the return has the same problem. `pString` is really the query string, and `foo` is used twice: once for the split name/value array and once for the dictionary value. I'll rename these to `queryString`, `nameValue` and `value`. No logic changes, and that includes the STATUS checks on "9", "5", "51" and "91". A test would pin down that the same inputs and secret give the same SHASIGN, and that the return side still parses the same parameters and status flags.